Choosing an entry in the PDF reader's table of contents lands one page before the chapter it names, so every outline jump is off by one. Separately, the Android project is moving its layouts, view ids, menus and animations to a single naming scheme, and the PDF reader fragment still refers to the old names (view_pdf, pdf_menu, action_note, seekbar_in and others). Once the resources are renamed, that fragment will no longer build. The reader should compile against the renamed resources, keep its seek bar, search, note-drawing, page-mode and feed behaviour, and jump to the correct page from the outline.

The fragment looks up all of its UI pieces through generated Resource constants. In OnCreateView it inflates Resource.Layout.view_pdf and finds the container, the seek bar layout, the SeekBar and its TextView by ids such as layout_pdf_view and viewer_page_seekbar. LoadAnimations loads seekbar_in and seekbar_out. OnCreateOptionsMenu inflates pdf_menu and picks up items such as action_note, action_search and action_pages_mode. OnOptionsItemSelected switches on the same action_* ids. The other views are being moved to the new scheme now: OpenFileView, FeedView, CollectionView, HtmlView and MainView all use names like OpenFileViewListView or GeneralMenuOpenFile. The PDF fragment is next, and its resource files are probably being renamed alongside it.

These are compile-time constants, so every reference has to move in step with the XML. In this scheme the layout becomes PdfView and the menu becomes PdfViewMenu. The ids get a pdfView prefix. The seek bar animations get names that describe the motion, translate_from_below and translate_to_below, rather than the widget they serve. Two renames carry meaning and are not just prefix swaps. action_pages_alignment becomes pdfViewPagesOffset, which matches the _offset toggle it drives. action_outline becomes pdfViewBookContents. The switch cases in OnOptionsItemSelected must match the ids used in OnCreateOptionsMenu exactly. If I miss one, FindItem returns null. For the search item that fails at runtime on ActionView, not at build time, provided the old constant still exists anywhere. I still need to check that no other menu or layout keeps defining the old ids.

The outline bug is a different matter. OnActivityResult handles request code 1 when the result code is -1 or higher and data is not null. If the extras carry LINK, it follows the link. Otherwise it reads PAGE and calls GoToPage(page). The outline dialog sends a 0-based page index, but GoToPage expects a 1-based page number, so every jump lands one page early. When the outline targets index 0, the call asks for page 0, which is probably clamped or ignored.

I could fix this in three places: make GoToPage 0-based, make the outline dialog send 1-based numbers, or convert where the result is read. GoToPage probably has other callers that already pass 1-based numbers, such as the seek bar or search paths, so changing its contract risks moving the off-by-one somewhere else. The dialog's extras match the core's 0-based outline indexing, and other readers of PAGE may rely on that. Converting at the one boundary where the two conventions meet is the narrowest fix, so I pass page + 1. I also extend the comment above the handler so it states that the extra is 0-based and that GoToPage takes a 1-based number, which should stop the next reader from "fixing" it back.

Edge cases: index 0 must open the first page, and the last outline index must open the last page, not one past it. If PAGE is missing, GetInt returns 0, which now maps to page 1 rather than an invalid page 0. That seems a reasonable fallback, but it hides a malformed result rather than rejecting it. The LINK branch is left unchanged. In two-page mode, any effect of the offset is up to GoToPage and is worth checking by hand.

A test should pin down that an outline result with PAGE 0 brings the reader to page 1, and that PAGE n goes to page n + 1. For the renames, inflating the fragment and its options menu should give a non-null view or item for every lookup. Each menu item id handled in OnOptionsItemSelected should reach its case: note draw, accept and cancel, search forward and back, feed toggle, pages mode, pages offset and book contents. The seek bar should still slide in and out with the renamed animations.